The typed-array helpers take their arguments as pointer types with meaningless two-letter names such as gj, gl, gk, gi, gb and gq. This makes call sites and tests hard to read and easy to get wrong. Each array pointer type should say what it holds: heats, affiliations, rounds, athletes, shorts and so on. Behaviour must not change.

In this file, PurgeMeetDlgOnPurgeAffiliations casts the address at offset 276 to gl* before calling AffiliationArraySetSize. nsw and nsz cast their lists to gj* for HeatArrayDestroy, and SerializeHeatArray takes a gj*. The helper names already say what each array holds, but the pointer types do not. So every call site carries an opaque cast that a reader must cross-check against the helper. I'm giving each array type a descriptive name: HeatArray, AffiliationArray, RoundArray, AthleteArray, DoubleArray, UIntArray and ShortArray. I'm not adding wrapper helpers or changing signatures in any other way, because a pure rename keeps layout and offsets identical.

Other names like qr, lq and the dialog pointer arithmetic stay as they are in this file. I'm only touching the array types. The SetSize, Destroy, GetAt, Serialize and similar helpers elsewhere, plus the tests in RecordsTests and Module1, need the same replacements, or the build breaks. A few list wrappers such as lj and lk get names too (UIntList, ShortList). The existing record-array tests should still pass unchanged apart from the casts. That confirms sizes, counts at offset 8 and copy semantics are untouched.